When a dodge triggers a counter-attack, the counter's damage is currently reduced by the dodging target's own defence. It should instead be reduced by the original attacker's defence, since the attacker is the one taking the hit back. The existing combat test should also pin this behaviour down.

In CalculateDamage, the block that computes the hit-back reads damage from targetMaker and also takes defense from targetMaker. That means the counter is softened by the counter-attacker's own armour, which makes no sense. The fix is to take defense from cbData.attack instead. The damage still comes from targetMaker.damage, and the level term keeps using cbData.attack.level, so the level-based subNumber and the defence now refer to the same actor. I'm not reworking the formula itself, only whose defence feeds it.

The dodge test in WorldTests has to separate the two sources. I give the attacker a defense of 105. The comment says that at level 10 this is neutral, so the 45–55 hitBack range still holds. I then raise target.defense to 1000 before the dodged hit. If the old source were still being read, that would push hitBack well outside that range. The test also keeps the crit assertion, where target.defense stays 105, and it still checks that the dodged damage is 0.